Adding a device found online lets into the project a device whose type has no description. Later lookups of that description then come back empty. Creating a device online should refuse such a type, log an error naming the encoded type, and return null, the same as for an unreachable device.

Today CreateDevice reads the device name (object 0x1008:0) over the connection and builds a ProjectDevice from it. It connects that device to the connection through the connection manager and adds it, with no check that the description manager knows the type. Callers such as the online identification code then fetch the description and may get null. I want to check this at the point of creation, before Connect, so nothing half-registered is left behind. For that I inject IDescriptionManager as a dependency, like Items, and trace an error with device.EncodedType.

Null already means "not reachable", so the interface comment needs to mention the new case. The online identification caller needs to tell the two cases apart by whether the connection is open, and report an open one as unidentified rather than unreachable. Test fixtures that used an undescribed type, XYZ1, as the default now need a described one, IOFW51AR10. A test that expects an unidentified device should set XYZ1 explicitly. The simulation count in the maintenance tests drops, because the 9400 in the simulation should no longer join the project. A test should pin down that no E94 device is added.